The two string wrappers around the native encrypt and decrypt calls are hard to read. In the decrypt wrapper the variable names are backwards: the buffer named for the plain result holds the encrypted input, and the one named for the encrypted text receives the output. The encrypt wrapper uses meaningless numbered names. I want names that say what each buffer holds, so the code can be read and reviewed without misunderstanding. Behaviour must not change.

In Cypher the three StringBuilder buffers are called str1, str2 and str3. They hold the input text, the public key and a 256-capacity output buffer, which is returned. DeCypher is worse. It fills strRegularString with the incoming CypheredString, puts the key in strPublicKey, and creates the empty 256-capacity output as strCypheredString. It then passes them to Decypher in that order and returns strCypheredString. The logic is correct, but the names say the reverse of what happens. Anyone comparing the two wrappers would assume the decrypt side returns encrypted text.

I'll rename the buffers by role, reusing one vocabulary in both methods. In Cypher they become strRegularString, strPublicKey and strCypheredString. In DeCypher I swap the two mislabelled names, so strCypheredString holds the input and strRegularString is the returned output. I'll reorder the declarations to follow the argument order. I could instead fix the names with comments, but that leaves the wrong identifiers in place, so renaming is cleaner. The argument positions, the 256 capacity, the try/catch in Cypher and the lack of one in DeCypher all stay exactly as they are. This is purely a readability change, with no signature or caller impact. A round-trip test of Cypher followed by DeCypher with the same key should give the same result before and after the rename.